The "skills trained equally well" result never gets weighted when two or more minigames in a session share the same primary skill. In that case the evaluation quietly drops the attribute even when every skill improved. Each distinct skill should count once, so that a session where all trained skills improved moderately or greatly gets the matching weight however many minigames share a skill.

Right now every minigame writes its delta percentage into skillIndexDeltas under its skillCategory. Games that share a primary skill overwrite one another, so the dictionary ends up with one entry per skill. The loop then counts entries above 1.1 as moderately improved, and greatly improved against a higher threshold. The final checks compare those counts to _minigames.Count, though. When two games share a skill, the counts can never reach the minigame count, and SkillsTrainedEquallyWell is never set. The comments already admit this shortfall.

The fix is to compare against skillIndexDeltas.Count, because that is the unit actually being counted. I could instead key the dictionary per minigame. That would change what the attribute means, since one skill would be weighed several times, and "skills trained equally well" is about skills. The ordering stays as it is: greatly improved is tested first and falls back to moderately improved, and the key is left out when neither holds. The comments describing the mismatch need rewriting to match the new behavior.

One edge case needs a look. With no minigames, the dictionary is empty and both counts are 0, so the "all greatly improved" branch would fire. That probably also happened with an empty _minigames, but it should be checked.

Tests should cover these cases:
- two games sharing a skill, both above the great threshold, give the great weight;
- a shared-skill session with every skill above 1.1 gives the well weight;
- one skill below 1.1 leaves the key absent.